This window's code reaches the GUI helpers (player controller lookup, window service, sounds, asserts, logging, player empire) through the instance accessor `this.Gui`. Elsewhere in the same file, textures and image sizes already go through the static `Gui` class directly. The mix makes it unclear which `Gui` each call means, and it keeps the window tied to an instance accessor that other GUI windows are also moving away from. All of these calls should go through the static `Gui` so the code is consistent. Drag-and-drop, colonization, curiosity expeditions, sounds and logging must behave exactly as they do now.

The planet labels window in system management uses `Gui` in two ways. The drop handler gets the active player controller, posts the population transfer orders and plays sound 3995056779u, all through `this.Gui`. The spaceport branch asserts on the colonized planet the same way. `Load` and the drag-start code fetch `DragDropWindow` and `StarSystemScreen` through `this.Gui.GuiService`. The curiosity expedition path reads `PlayerEmpire`, asserts on the repository and logs errors through `this.Gui`. Yet a single statement, the `AcknowledgeConstruction` call for expeditions, already calls `Gui.GetTexture(definition.Name, Gui.ImageSize.Small, null)` with no `this`. The file has no one convention.

The problem is not a wrong result. Every call does what it should. The cost is in reading and upkeep. `this.Gui` suggests per-window state, while `Gui.ImageSize` and the bare `Gui.GetTexture` show that a static `Gui` type exists with the same helpers. Other windows are getting the same cleanup, and the shared accessor will probably go away. `ShipDesignModalWindow` and `SystemSelectionModalWindow` drop `this.Gui` in the same way, and a debugger now takes `Gui.GetActivePlayerController()` as a `PlayerController`. Any window still written as `this.Gui` would block that.

I could go the other way and route the texture calls through `this.Gui` too. That fights the direction of the surrounding code, and `Gui.ImageSize` is a nested type that an instance accessor cannot reach. So I am standardizing on the static form. I drop only the `this.` in front of `Gui`. Fields like `this.dragDropWindow`, `this.StarSystemNode`, `this.ConstructiblePanel` and `this.MouseCatchingBackground` stay as they are, because they really are instance members.

Name resolution is a subtle point. While the base window class still has a member named `Gui`, a bare `Gui.Something` inside this class may still bind to that member, not to the static type. C# allows a member and a type to share a name and settles each access separately. So this rewrite alone may not cut the dependency. That happens only once the base member is gone, and I need to check how the base class defines it. Each call also has to exist as a static on `Gui` with the same signature: `GetActivePlayerController`, `PlaySound`, `AssertNotNull`, `LogError` with a format and an object array, `PlayerEmpire`, `GuiService` and `GetTexture`. If one is instance-only, it will fail to compile once the accessor goes.

Behavior must stay exactly the same. The sound ids (3995056779u on drop, 1470023274u on drag start) don't change. The direct cast of `SourcePopulationOwner` to `ColonizedPlanet` in the planet-to-planet branch is left alone, and so is the null-check-then-return on a missing star system or expedition definition. The ticket callback still looks up the colonized system again from the current `StarSystemNode` and moves the queued expedition to position 0. The ownership check `planetLabel.ColonizedPlanet.Empire != Gui.PlayerEmpire` has to compare against the same empire as before.

For checks, the build is the first guard: it must compile with no ambiguity errors. After that, exercise the flows in-game. Drag population between planets and onto the spaceport and confirm the orders are posted and sounds play. Hover a foreign planet and confirm the constructible panel does not open. Queue a curiosity expedition normally and with Alt held, and confirm it lands at the head of the queue. Then confirm the error logs still appear when the colonized system or the expedition definition is missing.